When a user exits the client or chooses to log in again, the window freezes. It stays unresponsive for as long as it takes the WPF and PHP upgrades to finish, which can be about two minutes. During that time the upgrade notice cannot repaint properly and the app looks hung. The UI should stay responsive while the client waits, and then shut down or re-login as before.

Separately, the print-queue wait loop keeps retrying forever when the server replies with nothing or with no task list. That case should end the wait instead of spinning.

CloseSystem turns on the black overlay when either upgrade status is false. It then runs a delegate through Dispatcher.Invoke. That delegate calls WaitWpfAndPhpUpgraded synchronously, both in the "shutdownnoconfirm" branch and, for "shutdown" or re-login, after the user confirms with Yes. Because the delegate runs on the dispatcher thread, the wait blocks the UI thread for up to about two minutes. The overlay that was just set visible never gets a chance to render, and the window stops responding.

I'll make the delegate an async lambda and wrap each call as await Task.Run(() => WaitWpfAndPhpUpgraded()). The wait then happens on a worker thread and the dispatcher can pump messages. Since the continuation resumes on the UI thread, Application.Current.Shutdown and the re-login code after it still run there. Dispatcher.Invoke with an async Action becomes fire-and-forget: Invoke returns at the first await. Nothing after the Invoke in CloseSystem depends on the wait, so that seems acceptable. One thing still needs a look: exceptions from WaitWpfAndPhpUpgraded would now surface through an async-void path. I also need to check that WaitWpfAndPhpUpgraded doesn't touch UI-bound state itself, because it will now run off the UI thread. The existing comments that say the wait "blocks" should be reworded.

In the print polling loop, a null res or a null res.Task currently hits continue. That retries without breaking, so the loop only ends on an empty list, a repeated error, or one printed batch. Changing it to break treats a missing reply as nothing left to wait for, and the comment above it needs updating to match.

A test should confirm three things. The dispatcher stays responsive while the wait is running. Shutdown only happens after the wait completes. And a null reply ends the polling loop instead of looping.